When confirming an EGAIS mark-confirmation document, a failed save is currently ignored and confirmation goes ahead without asking the user anything. Confirmation should stop whenever saving fails, so a document that could not be saved never proceeds to confirmation.

Right now the confirmation path checks `SaveDocument( false ) && EgaisMarkConfirmDocument.MarkStatus != EgaisMarkConfirmStatus.COMPLETED` in one condition. When the save returns false, short-circuiting skips the status prompt, and execution falls through to the rest of confirmation. The comment even describes this as intended: "If saving fails, confirmation continues without asking." So a document whose changes did not persist still gets confirmed, and the user gets no warning about it. That is backwards.

I am splitting the condition in two. If `SaveDocument( false )` fails, the method returns early. Otherwise it checks the status separately and keeps the existing Yes/Cancel prompt with `EgaisMarkConfirmDocumentHasNotConfirmedStatusMessage`. I am also correcting the comment. I am not adding an extra message here, because any error display probably belongs to `SaveDocument` itself, though that still needs a look. A test should pin down three cases: a failing save means no confirmation, a successful save with an incomplete status prompts the user, and a successful save with a completed status proceeds without prompting.